The enum helpers are awkward to call at use sites. Converting an int to an enum, or stepping an enum value forward with wrap-around, needs a static call with every argument spelled out. They should read fluently on the value itself, and a single step forward should need no explicit offset.

Today `GetEnumValueFromInt<T>(int intValue)` is a plain static method that casts through `object`. `GetEnumValueLoop<T>(T value, int offset)` adds the offset to `GetIntValue(value)` and hands the result to the int overload of `GetEnumValueLoop`, which wraps it into range. Callers must write `EnumUtils.GetEnumValueFromInt<Foo>(n)` and always pass an offset, even though the common case is probably "next value". I will turn both into extension methods with `this` and give `offset` a default of 1. The class is already static, so this only changes the signatures.

One wrinkle is the int overload of `GetEnumValueLoop`, which keeps its current signature. A call such as `someEnum.GetEnumValueLoop()` binds to the generic overload, but a call with an int argument and explicit `T` could be ambiguous between the two, so existing call sites need a look. `GetEnumValueFromInt` as an int extension sits beside the new `ToTypedEnum`, which may make that naming overlap worth settling. Tests should check that a last-to-first wrap works with the default offset and that negative offsets wrap backwards.